The world map's bottom bar has place icons for the places where workers are assigned and for the stories in the hero's region. These icons cannot be reached or clicked through the scene tooling. Tests have to call WorldMapSystem.IconRemoveWorking directly. The icons should be visible parts of the bar, each a button that shows its place's name.

The scene mapping already exposes the bottom bar's wires, such as removeWorkButton and inToPlaceHomeButton, and the top bar's parts under UIMove.moveTopUI. It says nothing about the component that draws the place icons on UIMove.moveBottomUI. That component builds one icon per work place (named "WorkIcon,part,place") and one per story in the hero's region (named "StoryIcon,part,place"). It also rebuilds its icons whenever that set of places changes. Without a mapping, the scene builder probably never attaches the component or its placeIcon prefab, so no icons exist to find.

I'll register the component as a part of moveBottomUI, the same way the top bar uses Parts. I'll also describe the placeIcon prefab as a Button with a PlaceNameText/Text child, because the component sets the name on the child Text and adds the click handler to the Button. The holder fields (workIconHolder, storyIconHolder) probably also need to be wired; that still needs a check.

The test should wait a moment after a work is assigned. It should then find WorkIcon,9999,5 under workIconHolder and check that its PlaceNameText matches GetNewMapDate fields 98 and 0. Clicking the icon should open dialog 155. After confirming, the icon should disappear.